Several test methods in the bank tests, and some in the record tests, begin the same way. Each one checks whether the 2026 accounting year already exists in the agenda settings and adds it with default values when it does not. The same five-line block is copied into every one of them. It clutters the tests, and any change to how the test year is prepared would have to be made in every copy. Each test should get the 2026 year with one clear call, with no change to what it sets up.

Right now each affected test opens a fresh TestovaciDatabaze and then runs its own guarded block. If NastaveniAgendy has no row with UcetniRok 2026, it adds a new NastaveniAgendy for that year and calls SaveChanges. The guard is there because the database initialisation may already create that year, and a duplicate would probably break the tests. In BankaTesty the block appears three times. It appears twice more in ZaznamyTesty.

The natural home for the helper is TestovaciDatabaze. It already holds static setup helpers that take a UcetniDatabaze, such as PridatFirmu, and every test here creates one anyway. So I'll add a static method there that takes the open db. It returns early when the 2026 settings row exists, and otherwise adds the row and saves. It does exactly what the copied block does. A method on the instance that opens the database would fit less well, because the tests already pass db to every service call. I'll keep the year fixed at 2026 and not add a parameter, since every caller uses 2026 and the tests hard-code that year in their dates and document numbers. The existing comment style fits a one-line summary that says the year is left alone when initialisation already made it.

After that, each call site becomes a single line placed right after Otevrit. In tests that also call PredkontaceSluzba.ZajistitVychoziPredkontace, the order stays the same. There is nothing new to test. The helper keeps the existence check, so that it never adds a second settings row for 2026.